The blowdryer test in HairJobsTests keeps its own private helpers for holding and then releasing a touch. They duplicate the touch-driving code that the shared Salon helper already uses for drags. This leaves two copies of the same touch sequence to keep in step, and the end of a drag cannot be reused on its own. I want the salon touch helpers to support holding a finger down (still or moving) and releasing it as separate steps. Drag should keep its current behaviour, and the blowdryer test should use the shared helpers with no duplication left.

Right now Salon.Drag does the whole gesture in one call. It sends a Began touch at the start point and runs a frame. Then, for each of the frames steps, it sends a Moved touch at an interpolated position. Finally it sends an Ended touch at the destination and runs a frame, then clears the touches and runs one more frame. Further down, the blowdryer test has its own static Hold and Release. Hold sends Began and then twenty Moved touches at a fixed position. Release is the same Ended, clear, run sequence that Drag ends with. So the release logic exists twice, and the hold is just a drag that never moves and never lets go.

The fix I prefer is to split Drag into two public pieces on Salon. Press takes from, to and frames and leaves the finger down. Release takes a position and lifts the finger. Drag becomes Press followed by Release at the destination. It keeps the same default of ten frames and sends the same touches as before. A stationary hold is then just Press with from equal to to. I could instead promote the test's Hold as it is, but then the moving-hold path would stay stuck inside Drag. Making Press the general case removes both copies.

One detail matters. The old Hold loop ran i from 0 to 19, which is twenty Moved frames. Drag's loop runs i from 1 to frames. So Press with 20 frames also gives twenty Moved frames after Began, and the blowdryer's drying amount should stay the same. The test also currently releases the empty-area hold at middle rather than where it was pressed. That looks like a slip, so I will release at the same empty point. It should not matter much, because the Ended touch only ends the gesture, but I should confirm that releasing on the character does nothing there.

After this, the blowdryer test calls Salon.Press and Salon.Release, and the private Hold and Release go away. Its assertions stay as they are. The animation is Idle while holding over empty space, and wetFactor does not change. It is Blowdry while holding over middle, and wetFactor drops. It is back to Idle after release, and there are no exceptions. Other tests that use Drag should pass without changes, which is the check that the split kept its behaviour.